On the pick-up notice screen, the virtual keyboard does not follow the keyboard setting. It should appear when that setting is stored as "1" and stay hidden otherwise. This matters because operators who rely on the on-screen keyboard cannot type on this screen.

At the moment the view sets IsKeyboardEnabled by asking ISystemSettingRepository for SystemSettingKey.UseVirtualKeyboard and comparing the result to exactly "1". The comparison is fine. The problem is probably the key. Whatever writes the keyboard option likely stores it under KeyboardEnable, so this lookup finds nothing and the keyboard stays off. I could alias UseVirtualKeyboard onto the same stored entry in the repository or the enum. That would keep two names for one setting and hide the mismatch. I would rather read KeyboardEnable directly.

The rule itself stays the same: only an exact "1" turns the keyboard on. Any other value, including a missing one, leaves it off. I still need to check whether anything else reads UseVirtualKeyboard before dropping it. The cashier-manager views read keyboard keys of their own, so I should confirm which key each one is meant to use.

A test with a stubbed repository should pin down three cases: "1" under KeyboardEnable gives true, a value such as "0" gives false, and a missing entry gives false.